The battery-A thrower still reaches the level manager through accessor and method names that say nothing about what they return or do. It is hard to tell which call spawns the flash, which loads the turret prefab, which fires a projectile, or which check freezes the timers. The sibling throwers, wingmen and other level objects are being moved onto one readable level-manager API, and this class should follow so the call sites match and can be checked side by side. Gameplay, visuals and damage must stay exactly as they are today.

Today every call in Thrower_Battery_A goes through MonoBasicLevel.levelManager and then through opaque members. __nad406961a6518e07ac4e4003() returns the object that spawns the landing and destruction flash and registers the shadow. __na8b1b4fe0930de4baff9b552() returns the object that loads the turret prefab by _weaponID, reports the count that scales damage, and spawns ice balls and RPG arrows. __nca358758f6d27e6cf4527293() is the check that freezes the countdown and attack timers in UpdateState. A fourth accessor, __n50cff72c8e550546d661ec23(), sets the render layer of the attack-up particle. None of these names say what they do. The only clues are the comments and how the results are used.

The level manager now exposes readable names for these roles, and the sibling throwers are moving to them. Battery B uses the same opaque calls today and is being converted. Battery C already used readable names but different ones, such as GetBattleManager, IsGamePause, GetTurretAllPowerPercentage and GetRenderDeskIndexer, and it is being brought onto the same set. So the job here is to map each opaque accessor to its counterpart: GetParticleManager for the flash and shadow owner, GetDynamicObjectManager for prefab loading and spawning, IsInActionState for the freeze check. Then the calls under them become LoadMachinePrefab, GetBatteryNum, SpawnIceBallBullet and SpawnRpgArrow. I take each mapping from the matching call sites in Battery B and C rather than guessing, since those classes make the same calls in the same places: landing, the boost effect, damage, and firing.

The one mapping that is more than a rename is SpawnAttackUpParticle. There the render-layer call used a separate accessor, __n50cff72c8e550546d661ec23(), and it now goes through GetParticleManager().SetEffectRenderLayer. Battery C makes the same move from GetRenderDeskIndexer. I need to confirm that the particle manager really provides SetEffectRenderLayer with the same effect. The argument ParticleData.fim and the parenting at localPosition zero stay untouched.

I deliberately leave some members as they are: __n2f0fd1e89b8de1d57292742e (the flash spawn), __n36a9e7f1c95b82ffb99743e0 (shadow registration) and _playerOwner.__nf9535535516e208e35e9c0e7(). Battery B also keeps the first two and the wingman keeps the second, so there is no agreed name for me to apply yet. Inventing one here would make this file drift again. Renaming those belongs in a separate pass across all callers.

Nothing else in the logic should move. The _isMatched early return, the order in the landing code (destroy view, instantiate, rebind animation and transform, flash, shadow, then arm), and the damage formula all stay as they are. That formula is ATTACK_VALUE and ATTACK_VALUE_MIN times one plus the owner's ratio times the battery count. The sign flip in num3, and the integer casts and omitted arguments on the ice-ball path, also stay. The multi-line split of the GetBatteryNum call is only formatting.

This must compile against the level manager with those methods present, and every other caller of the old accessors needs the same treatment. Those include Battery B and C, Thrower_Grenade, BaseWingman and probably more. A test should pin down that behaviour is unchanged. Landing should spawn one flash and register a shadow, and Kill should flash, play sound unless muted, and mark for destroy. The timers should not advance while IsInActionState is true, yet the attack-up effect should still appear. Damage at a given battery count should match the old value, and the attack-up particle should end up on the same render layer as before.